The limits code expects the GUI pin enums to speak its own vocabulary, but they don't. It wants names like Min, Max, ValuePin, PinsForMinMax and AppsMin/AppsMax for the trackbar's pins and pin sets. It also wants separate entries for a value, a target value and the transformed min/max limits. None of these exist today, so that code can't refer to them. These names should be available, and the existing pins and their meaning must stay exactly as they are.

The pin-name enum currently ends with the interval markers and then PinLowerOuter and PinUpperOuter, the trackbar ends that carry no value. The pin-set enum ends with PinUpper and its aliases on RightOuter. The limits side describes the same things in different words: min and max are the outer pins, and a value sits on the left one. The cleanest fix is aliases, not a translation layer in the limits code. So NoPin, AppsMin and AppsMax map to None, LeftOuter and RightOuter. In the set enum, Min, ValuePin and the "MinNotAllowedToAfflictMax"/"MinImprintedOntoNeighborWhenPushed" family map to LeftOuter, and their Max counterparts map to RightOuter. PinsForMinMax maps to DoubleL_R, the two InnerOuter…PrioCenterLeftRight names map to QuadrupleL_ML_MR_R, and the nominal one maps to All. The other GUI enums are getting the same treatment in parallel, such as MaxCanPushMin and the Inside/Outside names.

Value, TargetValue, TransformedMinLimit and TransformedMaxLimit are not pins, so they must not alias any pin. I start them at PinUpperOuter + 1 so they run past every existing member without colliding. An alias shares its underlying value, so a switch that lists both an old name and its alias fails to compile. ToString also picks one name per value, so anything persisted by name needs a look. A test should check each alias against its target, for example Min equals LeftOuter and PinsForMinMax equals DoubleL_R. It should also check that Value is greater than PinUpperOuter and that the four new entries are consecutive and distinct.